The embedded sizing workbook probably names target emulations in forms that `TargetEmulation` does not know, such as CIFS, NFS, OST_LowBand and CLB_High, plus system and bucket or tape kinds. Those names should resolve to the right emulation so the catalogue and backup models load correctly.

Right now the `TargetEmulation` enum stops at `CatalystLowBand` and `CatalystHighBand`, each with a Display attribute. Any other spelling, and any StoreOnce system or bucket/tape kind, has no matching member. Reading the embedded workbook by enum name probably fails, or drops those rows. The new tests check things like a Veeam model targeting `NAS_NFS`, so the names have to map. I don't want a separate lookup table in the reader. Enum aliases that share the existing values let plain `Enum.Parse` resolve CIFS to `NAS_CIFS` and CLB_Low or OST_LowBand to `CatalystLowBand`. I append the new distinct members after `CatalystHighBand`, so existing ordinals stay the same.

There is one edge case. Because of the aliases, `ToString` on a shared value may return either name. Display should rely on the Display attribute, and I still need to check how the UI and any serialization format these values. The new members have no Display names yet. A test should show that the aliases parse to the canonical values and that the catalogue loads with the expected counts.